When a FreeWheel ad slot loads but the SDK can't play it yet, the game still mutes the sound and hides cameras and canvases, and nothing plays. Also, after an ad ends, a later failed ad request turns back on cameras the game has since disabled. The slot should wait for a later call with sound untouched, and the restore should happen only once.

Right now the controller's ShowAds path goes into its playing branch whenever it isn't queueing behind Upsight. It mutes sound if it was on, sets queueUnMute, and clears playWhenReady and videoReady. Only after that does it check FreeWheel.IsReadyToPlayAds() before calling FreeWheel.ShowAds(). So an unready SDK leaves us muted, with videoReady cleared, and nothing plays. I'll move the readiness check up into the branch condition. An unready slot then skips the whole branch, keeps videoReady, and leaves sound as it is for the next call.

The restore code walks disabledCameraList and disabledCanvasList and re-enables what's in them, but never clears them. A later failed request goes through the same restore and turns on a camera the game has since switched off. I'll null both lists after restoring, next to where playingVideo, startedVideo and videoReady are reset. The code that uses the lists probably null-checks them already, but that still needs a look. The test should check that sound stays unmuted after SLOT_LOADED when the SDK isn't ready, that play continues once FreeWheel.ReadyToPlay is set, and that a camera disabled after SHOW_ENDED stays off after a failed RequestAds.